The property editor classes in the RtDesign namespace cannot be extended from another source file today. Examples are the dash style, area style, point symbol, rich caption, color, prop link and real/date/time editors. Each is a single, closed class declaration. We want these editors to accept additional members defined in separate files, so that extra functionality can live apart from the existing editor code without editing it.

Right now every editor in RtDesign is a plain public class. That covers TRtDashStyleEditor, TRtAreaStyleEditor, TRtPointSymbolEditor and TRtRichCaptionEditor here, plus TRtColorEditor, TRtPropLinkEditor and the float-based TRtReal* properties elsewhere. Each one derives from a Delphi-style base such as TEnumProperty, TStringProperty, TFloatProperty or TIntegerProperty and carries the TUnitName("RtDesign") attribute. In C#, members can only be added in another file if every declaration of the type is marked partial. So the work is to add the partial modifier to each editor. Base types, implemented interfaces such as ICustomPropertyDrawing and ICustomPropertyListDrawing, attributes and bodies all stay exactly as they are.

I prefer partial over subclassing. Subclasses would need new names, and the designer probably resolves editors by these exact type names. Partial keeps the types identical. It has to be applied consistently. If any companion file declares one of these classes without partial, the build fails. Other partial halves must not repeat the base class with a different type or duplicate the TUnitName attribute. The remaining affected files still need a look for other RtDesign editors. Since the types are unchanged, a build is the main check. A quick check that each editor still registers and draws its dropdown list in the designer also helps.